This table class has many explicit casts that change nothing. In the aggregation paths, each lookup into `key1dbls` casts `val2.Value` or `val1.Value` to `double`, but the value is already a `Double`. The median and quartile index calculations wrap integer division in `(int)`. These casts add noise to code that repeats one pattern dozens of times, they trigger redundant-cast analyzer warnings, and they suggest a conversion that never happens. Please clear them out so the code says what it does. Every aggregate result, including medians and quartiles, must stay exactly the same.

Each aggregation block in `aeTable` follows the same pattern. It reads `Double? val2 = AeJ6bzg[col1ind][x1]`, checks `HasValue`, and then looks up `key1dbls` twice, once with `ContainsKey` and once with the indexer, both times as `(double)val2.Value`. A few blocks use `val1` and assign `rowInds` instead of `col1`. `Nullable<Double>.Value` is already `double`, so the cast is an identity conversion. The argument has the same static type with or without it, so overload resolution, hashing and the dictionary lookup all behave the same. Dropping the cast cannot change which bucket is found.

The index arithmetic in the median and quartile blocks has the same problem in a different place. `vals2.Count()` returns an `int`. Dividing by 2 or 4 is integer division and already truncates, so the `(int)` around it changes nothing. Removing it keeps the values: `(n / 2) - 1` and `n / 2` for the even and odd median, `((n + 2) / 4) - 1` for the lower quartile, and `((3 * n) + 2) / 4 - 1` for the upper one. The existing comments, such as {1, 3, 4, 9, 10} giving index 2 and 4 / 2 - 1 = 1, stay correct. I leave `Convert.ToDouble(... % 4) / 4.0` alone. That is a real int-to-double conversion, and the fractional `per` depends on it.

Another route would be to pull the repeated lookup into a helper, or use `TryGetValue` to avoid hashing twice. Either would change how the code is structured, and either is a bigger review than a cast cleanup needs. I'd rather keep the lines token-for-token parallel across all the aggregates, so the only difference is the missing cast and every hunk can be checked the same way. The redundant `HasValue` pattern, which re-indexes `AeJ6bzg[col1ind][x1]` instead of using `val2.HasValue`, is also unchanged here. It is harmless, and only one block already uses `val2.HasValue`.

Edge cases are limited because none of the edits change types. NaN or negative-zero keys hash the same as before since the key value is identical. The bounds reasoning is unchanged: the quartile comments say that for n >= 3, `ind + 1` stays below n, and the count guard still protects that. Integer overflow in `3 * vals2.Count()` is no more or less likely than before, because the multiplication was already `int` arithmetic inside the cast.

Other files get the same kind of cleanup. `AddDays` calls drop `(double)` on nullable-double values, and window min/max loops do the same. The median in an aggregate helper drops `(double)` before dividing a double sum by 2. Redundant locals like `keyInt`, unused ones like `columnCount` and `found`, and a dead `colIndex` assignment go away. Temporaries like `rowIndexValue`/`target` fold into a direct comparison, and `ownType`/`sourceType` are initialized once instead of twice. In the median helper I should double-check that `vals` really holds doubles, because otherwise removing that cast would turn the divide-by-2 into integer division. I'll confirm the build shows no new warnings, and no errors at any of these call sites.

Tests should pin down behavior, not syntax. For each grouped aggregate that uses `key1dbls` (sum, count, min, max and so on), a small table with repeated double keys, a null key row, and keys missing from the map should give the same results as before. Median needs both even and odd counts, for example {1, 3, 4, 9, 10} giving 4 and a four-element set averaging the middle pair. The quartiles need counts of 3, 4, 5 and 6 so that every `% 4` remainder is exercised and the interpolated value is checked exactly.